Loading goods onto a ship with nakladkanalod ignores a resource's export limit. A transport can take the whole requested amount, up to the full stock, even when a limit is set on how much may leave. Loading should respect a positive export limit so that planets are not drained past what the player allows.

Today nakladkanalod walks asurovina looking for the entry whose surovinadruh.Index matches. It then caps the requested pocet by s.Pocet and takes that amount. The resource already has an exportlimit field, but nothing here reads it. So a request larger than the limit goes through whenever there is enough stock. The simplest fix sits right where the matching entry is found: if exportlimit is positive and pocet exceeds it, lower pocet to the limit before the stock check. The existing stock comparison then picks the smaller of limit and stock. I treat zero or a negative value as "no limit", since that is probably what an unset field holds. That reading still needs a check against how exportlimit gets assigned.

The doc comment should say that the result is now bounded by both stock and limit. Tests should cover four cases: a request above a set limit returns the limit, stock below the limit returns the stock, a limit of 0 leaves behaviour unchanged, and a missing resource still returns 0. Callers that loop or call repeatedly per turn may need review, because the limit applies per call.